The code that checks what kind of user is signed in is inconsistent. Different screens compare the user's type against different definitions, such as visitor, non-authenticated and normal, and the user gate and profile code use a set of constants of their own. It is hard to tell whether a check means "guest", "mini-registered" or "fully registered", so gating and sign-out behaviour can drift apart between screens. Every user-type check should use the same server-defined values. Showing the user gate should also not require every argument to be spelled out when the standard "should register" prompt is all that is wanted.

Today `ShowUserGate` and `RefreshUserProfile` compare `AppContent.Instance.UserData.UserType`, and `SignOut` compares `m_CurrentUserDataVO.UserType`, against `Constants.USER_TYPE_GUEST`, `Constants.USER_TYPE_MINIREG` and `Constants.USER_TYPE_REGISTERED`. The home cells and the reward panel compare the same field against other things entirely: `UserType.Visitor`, `UserType.UserType_NonAuthenticated` and `FrontpageUserData.UserTypes.NORMAL`. They are all asking one question about one field, yet there are at least three vocabularies, and nothing keeps their numeric values in line. The services that talk to the server already build their URLs from `ServerConstants`, so the type values the server sends back most naturally belong there too.

I'm moving every check onto `ServerConstants.USER_TYPE_GUEST`, `USER_TYPE_MINI_REG` and `USER_TYPE_FULL_REG_GOLD`. In this file, `MINIREG` maps to `MINI_REG` and `REGISTERED` maps to `FULL_REG_GOLD`. I'm not adding a translation layer between the old constants and the server ones, because that keeps two sources of truth alive. One alternative is to keep `Constants` and point its fields at the server values. That hides the duplication rather than removing it, and it leaves the enum-based checks elsewhere untouched.

`ShowUserGate` currently forces callers to pass eight arguments. Most callers probably want the default prompt: desire a full gold registration, allow the nag, and use "CP_SHOULD_REGISTER_HEADER" and "CP_SHOULD_REGISTER_BODY". So I'm making those the defaults. `_requiredUserType` defaults to 0, and the required header and body copy keys default to null. C# optional parameters need compile-time constants, so the `ServerConstants` user-type fields must be `const`, not static readonly. I still need to check that.

The defaults bring one edge case. With `_requiredUserType` at 0, the required branch must not fire. That only holds if neither `USER_TYPE_MINI_REG` nor `USER_TYPE_FULL_REG_GOLD` equals 0. If one did, a default call would overwrite the copy keys with null. I need to confirm the values before relying on 0 as "no requirement". The early-completion logic is otherwise unchanged. A mini-reg desire is met by anyone who isn't a guest. A full-reg desire is met only by a full gold user. A user who has stopped the nag and isn't a guest passes through when nagging is allowed. The non-guest branches of the gate I'm leaving alone.

Beyond this file, the home cells' daily-bonus checks and the reward panel's re-arm check switch to `USER_TYPE_GUEST`. The cell that compared against `UserTypes.NORMAL` needs a careful look, because "not normal" and "not guest" may not have meant the same thing there. Once the enum references go, the `DRAVAVAN.Utils` and `I2.Loc` usings in some of those cells become unused and should be removed. `m_WasUserGuest` and `m_WasMiniRegUser` in `RefreshUserProfile` use the new constants. Any post-refresh logic that reads them should keep working, but it deserves a glance. All other callers of `ShowUserGate` still compile, since the parameter order is unchanged.

Tests should pin down the following:
- A default call for a full gold user completes at once without a modal.
- A default call for a guest shows the nag modal with the remind-later button.
- A call that desires mini-reg completes for any non-guest.
- A required full-reg gate on a mini-reg user turns off the nag and swaps in the required copy keys.
- `SignOut` for a guest goes straight to the actual sign-out, and non-guests get the normal body copy.